Changing OzAlpha or switching OzEnableComment on or off should not move the picture. Today either one resets the view. If the user has zoomed into a part of the image with OzDisplayRectangle, or scrolled to a corner with the keys, the control jumps back to its default alignment, for example centred. The part the user was looking at is lost. Only a change in what decides the layout should place the image again: a new image, a new scale, a new control size or a new alignment. Transparency and comments are cosmetic and should leave the part on screen alone.

Rebuilds for OzAlpha and OzEnableComment probably go through _MakeModImg2. It redraws _OrgBMP into a fresh _ModBMP and then always calls _Place for both axes. _Place computes _XSrc/_XDst/_WDst and _YSrc/_YDst/_HDst from the image size, the control size and the alignment flags. So every rebuild discards whatever source offset was in effect before, whether from scrolling or from the rectangle _MakeModImg placed from OzDisplayRectangle. That is the jump. The placement is right when its inputs change and wrong when only the look changes.

I could pass a flag from each caller saying whether to re-place. But that spreads the decision across callers, and any new caller might pass it wrongly. Instead I record what the last placement was made from: _OrgBMP by reference, _ModBMP.Size (the size at the current scale), the control size _WMe by _HMe, and the four alignment flags. I keep this key in one field. Tuple equality compares these parts, the bitmap by reference and the sizes by value. A new image, a scale change, a resize or an alignment change still re-places. A rebuild that only redraws the same bitmap at the same size does not. _MakeModImg must store the key when it places from the display rectangle, otherwise the first alpha change would see a mismatch and re-centre. The _SpcL/_SpcR/_SpcT values should still be recomputed on every rebuild from the current destination values. That is cheap and stays consistent.

One edge case is a scroll by key. It changes _XSrc/_YSrc but none of the key's parts, so a later comment toggle keeps the scrolled position, which is the point. A test should set OzDisplayRectangle to a corner so the scale is 5, change OzAlpha, and check the corner colour is still painted. It should then set scale 1, scroll with the arrow keys to the same corner, enable comments, and check the colour again.